The EvnoZa service classes, such as RectificationRecordService, still get their DI lifetime from Furion's ITransient marker. This ties the domain services to Furion's convention-based registration. The services should no longer depend on Furion for DI lifetime while still resolving as before, so the framework coupling goes away.

Right now RectificationRecordService derives from ServiceBase<RectificationRecord> and implements IRectificationRecordService and Furion's ITransient. That marker interface is the only reason for the Furion.DependencyInjection import. The same pattern repeats in StatusChangeLogsService, TypeOfThisInspectionService, InspectionIssuesCCRelationsService, DesignChangeService, InspectionIssuesService and ProjectReportInspectionService. I'm dropping the marker and the using from each one rather than swapping in another attribute-based lifetime marker, so the classes carry no registration concern.

The catch is that these services stop being auto-registered. Registration has to move somewhere explicit, probably an extension method or a scan in the startup code among the other files, and it has to keep transient lifetime. Constructor-injected dependencies must all resolve too, for example IRectificationRecordService inside InspectionIssuesService and ProjectReportInspectionService. DesignChangeService also has to be registered under both IDesignChangeExtendService and IDesignChangeService. A test should build the service provider and resolve every service interface, confirming a new instance per resolution.